In the relative-move validation, the result flag is called temp0. The name says nothing, even though the comment beside it explains the rule being checked. Give it a name that says what it holds, so the check reads plainly. The validation behaviour must not change.

The validation method first returns false early in some case. It then sets an Int32 temp0 to 1 when StepSize is above _minPositiveReal, the further bound in the condition holds (the comment gives this as StepSize <= MaxPosUnit), and Direction is Forward or Backward. Otherwise it sets temp0 to 0, and it returns temp0 != 0. The logic is correct; only the name hides its meaning. I rename the variable to valid and keep everything else. I could collapse the whole thing into a single boolean return, and that would be tidier. But the same check appears in a sibling validator and that file uses the same pattern, so renaming is the smallest change that keeps the two in step.

The sibling validator needs the same rename. The move actors and UpdateSettings have similar opaque locals (num3, num, num1) that are worth naming as well, such as position, stepSize, minDeviceUnit and maxDeviceUnit. No tests need to change, since behaviour is identical. Existing validation tests should still pass the boundary cases: a StepSize at or below _minPositiveReal, a StepSize past the upper bound, and a direction other than Forward or Backward.